The CertFields constructor in the CAClient namespace has a misspelled parameter, "certficateComponentName". This name is visible to callers and in IntelliSense, and it reads as sloppy. Spell it correctly as "certificateComponentName" so it matches the field it fills, and keep behaviour unchanged.

The CertFields constructor takes six strings and stores each one directly into a backing field. It does no null or format checks, as its own comment says. The last parameter is spelled certficateComponentName, which is missing an "i", while the field it is assigned to is _CertificateComponentName. The only need here is to fix the spelling. The fix is to rename the parameter and update the single assignment that uses it, so the constructor's logic and the order of its parameters stay the same.

C# callers that pass this argument by name would break once the name changes. So I still need to search the project for any call that uses the old spelling as a named argument. The same goes for any XML doc param tag, which would otherwise drift out of sync. Positional callers are not affected. A test only needs to check that constructing CertFields still stores the component name given in the last argument.